The storm manhole and conduit readers refer to kinds that the library enums do not have. The orientation enum (Horizontal, Inclined, Vertical) lacks Miter and Square. The grate-type enum lacks CVPermeable, Generic, Longitudinal, PavedImperforateType1, PavedImperforateType2 and Transverse. The inlet-kind enum lacks Sag, Special, DropCurb and Round. Those readers cannot build until these kinds exist, and the new values must not collide with anything already defined.

The enums in LibraryObjects already have precedent for this. Kinds that the SWMM input builder needs, such as Grated_Area = 10701, and catalog inlet kinds such as InletStandard = 20600 and BarGrate = 20401, were added in their own numeric ranges, each with a comment saying nothing above matches them. The readers for group 100 now name members with no equivalent here. The catalog inlet reader, for example, moves from StormSewer.SupportInletTypeEnum to LibraryObjects.InletType and switches on InletType.Sag. I could map each new name onto the closest existing member, but none of these is clearly the same thing as a member already there, and an alias would silently merge kinds. So I give them their own block starting at 100201 in each enum, following the existing pattern and comment style. The numbering restarts at 100201 per enum, which is fine because values only need to be unique within one enum. While I'm in the inlet enum, I also fix the misindented closing brace.

The reader casts (int)inletType into inlet.InletType before switching. For Sag, the Sag case then overwrites that value with 3, so the large number should not reach the solver on that path. The other new inlet kinds have no case in that switch, so what happens with them there still needs a look. The Hydraulics InletElements grate enum has to gain the same six members with the same values, so casts between it and the library grate-type enum stay consistent. A test should check that every new value is distinct from the existing members of its enum. It should also confirm that the Hydraulics and library grate values agree, and that a Sag inlet ends up with solver type 3.